In the terminal help view (the key atlas), the section table pairs a row number with a heading, but its fields are called Offset and Name. That reads as if it were the same kind of value as the scroll offset. The fields should say what they hold, the line where a section starts and the heading text, and navigation must behave exactly as it does today.

The _helpSections tuple is (int Offset, string Name). Offset holds the row where a section starts, capped at lastTop. Name holds its heading. _helpOffset is the view's current top row. The Left/Right handling compares Offset with _helpOffset, and so does the section label, so two different "offsets" sit next to each other, and Name is vague. I'm renaming the tuple elements to Line and Heading. That is cheaper than adding a record type for such a small private table. Every place that reads the tuple has to change with it: the Left/Right handlers and the current-section label with its "PANELS" fallback. The source that builds the table is probably renamed to Line/Heading as well, since it is read as section.Line and section.Heading.

The behaviour must stay exactly the same. Left still goes to the last section starting strictly above the current top, or to 0 when there is none. Right still moves only when a later section exists. A test should pin that down, along with the label showing "PANELS" when no section starts at or before the offset.